The pole-placement command no longer builds. The distribution-board records and the own-poles-on-route results it reads have had members renamed elsewhere in the project, so this command still uses names that no longer exist. It needs to work against the current data shapes, with the same behaviour as before: the same poles are kept or erased, and numbering still starts from the existing first pole.

The command builds a set of poles that have a distribution board anchored to them by reading each board's `AnchorId` from `DistributionBoard.All`. It then keeps poles from `Drawing.OwnPolesOnRoute` by selecting `e.Pole`. Later, the span/count section reads `existing[0].Pole.Number` to find the first pole number. Those members appear to have been renamed: the board's anchor is now `PoleId`, and the tuple element is now `Po`. This matches the wider rename sweep, where `Route` became `RouteId`, `Lp` became `Number` and `Crossing` became `AtCrossing`. The fix is a mechanical rename of each use. I could add compatibility aliases on the records instead, but that would keep two names alive for one thing, so I'm updating the call sites.

The erase loop deconstructs `existing` positionally as `(pole, _)`, so it does not depend on the element name and can stay as it is. `IsKept` probably reads the tuple too, so it still needs a look, and I should search for any other remaining `.Pole` or `AnchorId` uses. The semantics must not change: a pole survives on co-placement, when another route starts from it, or when a board sits on it. A test should confirm that a pole carrying a distribution board is still kept on re-placement, and that `firstNum` still falls back to 1 when there are no existing poles or the number doesn't parse.